The booking source keeps its extra settings packed in Param1, but the only way to unpack them is a private routine that runs when Param1 is assigned. Callers that already hold the packed string, or that change it directly, cannot ask the source to reread its settings. Expose that reread under the name other sources use for it.

Today the Param1 setter stores the value, with null turned into an empty string. When the value is not empty, it calls the private litArguments, which reads tokenIssuer, office365TenantId and the other settings out of _param1 through packedArguments.get by position. faitArgument does the opposite and packs them into _param1. Nothing outside the class can trigger the unpacking without assigning Param1 again. The name also breaks the faitArgument/metArgument pairing that other sources use as the convention.

I will rename the routine to metArgument, make it public, and have the setter call it. That keeps one reading path rather than adding a public wrapper around a private copy. The setter still skips the reread for an empty string, so an empty Param1 leaves the current fields as they are. Called directly on an empty _param1, metArgument probably yields empty or default values, which is worth checking. Any callers of the old name need a look. A test should check that faitArgument followed by metArgument round-trips every setting, and that assigning Param1 still fills the fields.